When a client saves its connection settings while the encrypted settings file exists but cannot be read at that moment, for example because another process holds it open exclusively, the save treats the file as empty and writes over it. All saved servers and the main server address are lost. A save in that situation should fail with an error so the user can retry, and the stored list should stay intact.

Update takes the named mutex, calls Load(root) to reload the file, applies the change, and writes the result back. Load turns an IOException or UnauthorizedAccessException into a fresh DataDirectorySettings. For a plain read that fallback is fine. Inside Update it is harmful: a file that is locked or denied at that moment looks the same as an empty one. Remember or Cache then writes that near-empty object over the real data. The mutex does not help, because it only coordinates our own clients and not other processes that hold the file.

I will give Load a flag that says the caller is about to save. When the flag is set, the IO and access exceptions propagate instead of falling back, so Update fails with that exception before it writes anything. Reads keep the forgiving behaviour. Genuinely bad content, such as decryption failures, bad JSON, or missing lists, should still fall back on a save, because the file is unusable anyway. Load throws InvalidDataException itself when servers or targets is null. That type is not an IOException, so it probably escapes today. I will catch it explicitly so it falls back in both modes.

I also need to check how Load handles a missing file. If it reaches a read that throws FileNotFoundException, the first save would now fail, so it should be guarded before that point. There are two tests to add. The first holds directory.dat open with FileShare.None, expects Cache to throw IOException, and then checks that Load still returns the single saved server. The second writes an encrypted payload with null servers and expects Load to return an empty list.